The data layer has almost no test coverage. The one existing load test has a name promising that the non-forced start uses the database already on the device, but it only ever builds a forced loader and checks for a licence warning. Downloading, catalogue queries, asset-bundle download and caching, upload encryption and the generic table calls are not exercised at all. I want tests that run each of these against the local test server and check what they actually produce, so that regressions in the catalogue's data path show up before a device build.

The current test places the database, adds a downloader, creates a `LoadDB` with `forcedInternetConnection` set to true, waits for a warning containing "license", and checks that no database file is left behind. The non-forced path named in its title is never run. I will rename the test and restructure it. First, an unforced loader must report `DbExists` and leave the placed file in place while the licence host is logged as an unknown connection. Next, `UpdateDB` must produce a second such log line and leave neither `DbExists` nor the file. Last, after destroying that loader, a forced loader must raise `LostConnection`, set `Downloader.ConnectionLost`, log the activation line, and keep no database. The warning may still be empty at that point, so the check accepts either an empty warning or one containing "license".

For `Downloader`, the concrete behaviours are the `maxDownloads` limit, priority ordering, duplicate suppression, 404 handling and lost connection. I queue four files normally and a fifth with priority, then check after one frame that only the priority file is active. Queuing that file again must produce no second "Queued Download" log line. I track the peak of `activeDownloadRoutines` while waiting for every progress value to reach 1, expect that peak to be 2, and compare the downloaded bytes with the server's files. A missing file must end at progress -1 with a `URLNotFoundException` and must not count as a lost connection. With `LoadDB.ForcedInternetConnection` set, an unreachable host must trigger `LostConnection` and the log line about reestablishing the connection. That flag is static, so I still need to check whether the test base resets it between tests.

For `DBCalls`, I first check that a query made before `Connected` returns -1. After that I fire one call of every query kind together and keep a predicate for each handle. Comparing sorted id sets avoids depending on row order. The static `GetOverlap` and `GetDifference` helpers get small direct checks. `GenericTableCall` gets the same coverage through its coroutine form, using `NextTableCallId`, `upToDate` and `tableContent`. For the failure case I move the server's database file away inside a try/finally and expect `upToDate` with a null result, so a failing test cannot leave the server broken for later tests.

For assets, `LoadAssetBundlesToDevice` should download product and preview bundles until both progress queries reach 1. The files on the device must match the server's bytes, and `DeleteAssets` must remove the whole folder. For `AssetBundleLoader` I copy the bundles into place myself so that test does not depend on the downloader. I also build a small zip holding one PNG for the id that `AssetBundleLoadingTest` requests. I set short expiry times and run two passes: load a texture array, a texture and a sprite, sleep past expiry, and check that all three are gone. The second pass shows that an expired entry can be loaded again, and the array depth is checked each time.

For `Cryption`, I wait for the public key from the server, upload an encrypted AES key together with an encrypted texture, and check that the server stored exactly that PNG. A segmentation request must return a reply that `DecryptWWW` turns into bytes with a PNG signature at offset 20. This tests the round trip only and makes no claim about its strength.

The file needs new imports for the zip, ABL and crypt namespaces, plus a `Server(rel)` helper that resolves paths next to the server's database. The local server must answer all these routes and hold the expected fixture data, such as four product types, sixteen patterns and the "Modern" collection. Members the tests reach into, such as `activeDownloadRoutines`, `progressQuerys` and `NextProgressId`, must be accessible, and I still need to check that.